Buying from the lobby shop does not charge what the tables say. Gold and heart rows priced in crystals go to the app store like cash products, so crystals are never spent in the client and the "not enough" warning never appears. A character sold for real money, such as 但丁, does not complete: the buy tries to find a matching store row and fails or takes the wrong path. Crystal-priced gold and heart rows should spend crystals and be refused when the player has too few. A real-money character should be granted only after the app store confirms payment.

Today `GameBillingManager.PurchaseProduct` looks up the store row and hands every product to `AppStore.Purchase` under its `ProductID`, whatever its `Price_Type`. A gold row whose price is in crystals therefore goes through the app store, and the crystal cost is left to the server. The client never checks the balance, so the shortage message the game uses elsewhere never shows. On the real-money side, `SceneLobby.toPay` parses "itemID#price#name#count#desc", then searches `DBC_Store_List` for a row whose `ItemID01` equals `buyID`. It shows "购买…失败" when there is none and otherwise reuses the shop purchase. A character has no such row, so the buy cannot work.

For shop rows, I want the price item to decide the path. If `Price_Type` names a `DBC_Item` other than 3004, the row is paid with an in-game item such as crystals, so it skips the app store. I check the balance with `Global.IsBuyItem` and show `Global.ItemLackMessageBox` when it is short. Otherwise I send it straight to the server, using `SendBuyHeart` for the Heart tab and `SendBuyGold` for everything else. I think 3004 is the price type for cash products, so those rows keep the app store path. Choosing by tab keeps this to two requests and needs no new table column. The client check means a refused buy never reaches the server, so the server balance stays as it was.

For `toPay` I drop the store lookup. I buy `info[0]` through `AppStore.Purchase`, and only when a receipt comes back do I send `cash_buy` carrying `buytype` and `buyID`. That needs those two fields on `REQ_CashBuy`. The failure message keeps its "购买" + name + "失败" form, so an unpaid attempt still tells the player, and nothing goes to the server. The server handler for `cash_buy` has to read these fields and grant the character. That still needs a look on the server side.

There are a few edge cases. A row priced in exactly the crystals the player holds must succeed and leave zero. A row that costs one more than the balance must show the lack message and change neither the gold nor the server's crystals. The heart row must add `Count01` to the current hearts, not replace them. Rows with no price item fall through to the app store as before.

Tests should set crystals on both the client and the server account, as a reward would. For gold, with one crystal too few I expect the UI_TEXT_47 box, no gold after some frames, and the server crystals untouched. After dismissing the box and giving exactly the price, I expect gold to equal `Count01`, zero crystals, and no "AppStore purchase" in the log. For hearts, I expect the count to rise by `Count01` and crystals to fall to zero. For 但丁, the character list opens and I scroll down to his row and press buy. With the test store not paying, I expect the failure box and no character 7101. After dismissing it and letting the test store pay, I expect 7101 in `CharDataList` and `CharacterBuyResult` active.

Reaching 但丁 needs the character list to scroll in the harness. So the host setup must register a `UIScrollView` on the character and pet list scroll panels, and the test can then drag to the last rows.